Leaderboards can get stuck showing a loading state for good. If a PlayFab call fails, for example when the player is signed out, or a country cloud script returns no array, the board's IsLoading or IsLoadingOwnPosition flag never clears. A bad country result can even throw. Every such failure should end loading, so the UI stops spinning and the board can be refreshed again.

UpdateFromServer sets IsLoading and, per its own comment, clears it only on success. Every request (GetLeaderboard, GetLeaderboardAroundPlayer, ExecuteCloudScript) passes PlayfabManager.Instance.OnApiError straight through as the error callback. So any error leaves the flag set. The own-position request behaves the same way. OnPlayerPositionLoaded also returns early when the player has no row, which skips the rest of the handler. The country handler casts FunctionResult to JsonArray and then uses the result directly, so a failed script with a null result throws.

I'll route the error callbacks through a small handler that clears IsLoading and then still calls OnApiError, so the error reporting doesn't change. The own-position error gets an inline lambda that clears IsLoadingOwnPosition. The no-row case should skip only setting OwnEntry, and the rest of the handler should still run. A non-array country result clears IsLoading and returns. A test should fake a null GetCountries result and check that Country stops loading. It should also sign the player out and check that TournamentDaily's own position and Global both stop loading. The test reaches PlayFabServer's private Functions and CurrentPlayer by reflection, and it restores GetCountries afterwards.